When an import fails to compile, each failed equation opens its own wizard. Today every equation with logger type 0 is sent to the compound line wizard. Legacy logger equations also carry logger type 0, so they land in the wrong wizard and cannot be located or fixed there. Compound equations, which sit on channel 0, should go to the compound wizard, and legacy equations should open the ordinary equation wizard.

In both failure-handling loops, the test is only info.EqnLoggerType == (int)EnumEqnLoggerType.COMPOUND, and anything that passes gets a NewCompoundLineWizard. The enum's own documentation says the legacy resolution also yields logger type 0, so the check cannot tell a legacy equation from a compound one. What does tell them apart is the channel: compound line equations are stored on channel 0. Both loops therefore need to require info.EqnChannelType == 0 as well. I update the comment there and the enum summary to record this rule. I keep the number-only lookup for compound equations and the wizard's page-advance behaviour as they are.

Once legacy equations take the other branch, they go through the logger/channel/number lookup with logger type 0. The lookup loop starts at index 1 of m_lglist and matches on SubGroup_Resolution_ID, while entry 0 is the unshown one. So I also have to let a LOGGER_LEGACY request match the shown loggers whose SubGroup_Resolution is 0. Otherwise the legacy case would just fail somewhere new. A test should pin down three things. A failed compound equation on channel 0 still opens the compound wizard. A failed legacy equation on a nonzero channel opens the ordinary wizard, and that wizard finds the equation and moves on a page.